On the audit User List report, if I click View and then change a filter such as the status, Download CSV still writes the data I viewed, not the data for the filters now selected. The CSV should always follow the current filters; otherwise the exported audit list is silently wrong.

Right now the CSV download looks up a ReportCaching entry for the template in Caching and reuses it whenever one exists. Its header and title are kept as stored. The CSV is only written when FileCSV is empty, and GetDataSource clears that on each new load. So after a View, the cached entry is found, its data comes from the viewed parameters, and a changed status filter never takes effect. The cache key is just the template, and nothing checks that the parameters still match.

The smallest fix is to compare the cached entry's JsonParam with the current js and treat a mismatch as no cache, so a fresh load happens. That seems better than re-keying Caching by template plus parameters, which would touch every other caller and grow the dictionary. An unchanged filter still reuses the entry. Whether the fresh entry is written back into Caching still needs checking. A test should run View, switch cboStatus to Locked, download, and assert that the CSV holds the new status text.